The Rigidbody and Terrain schematic nodes (change velocity, constraints, kinematic, stop, store velocity, is terrain, is in terrain space) no longer build against the current layout of the Maki framework under VeldaRia.Makinom. They need to compile again, with the same editor help, node colour, list pooling and node-finishing behaviour as before, so the schematic editor and runtime keep working.

Right now this node imports Maki and Maki.Pooling at the top and Maki.EditorAttributes inside the namespace block. It then uses EditorHelp, NodeInfo, GameObjectLists and EditorSettings without qualification. Maki now probably lives as a static class under VeldaRia.Makinom with nested members, so those namespace imports no longer resolve. I'll replace them with a single using static VeldaRia.Makinom.Maki. That should bring the nested attribute types into scope for the class attributes. A using static only exposes Maki's direct members, not the members of nested containers like Pooling. So I'll write Maki.Pooling.GameObjectLists explicitly, and Maki resolves by walking outward from VeldaRia.Makinom.Schematics.Nodes. I'll also qualify EditorSettings as Maki.EditorSettings, probably so it can't collide with another EditorSettings in scope.

The logic itself stays untouched. On the empty-list path, Execute returns the pooled list and finishes with next. The stepping runtime returns the list, nulls it, and finishes only when settings.waitBetween is set, so the node never finishes twice. The sibling Rigidbody and Terrain nodes need the same treatment, including VariableHandlerLists in the store-velocity node. Any test should check that the project compiles, that each list goes back to the pool exactly once, and that each node still finishes exactly once.